The private-message panel misbehaves in three ways. The recent-contacts name list can grow to six entries instead of staying capped at five. Private messages are pushed into the shared message list even while another tab is open, mixing them into that tab's data. A newly received private message is placed just before the last item instead of at the end of the conversation.

The name cap in the personalNames branch removes the front entry only when Count is greater than 5, so adding to a list that already holds five leaves six. Checking for five or more before adding keeps the list at no more than five, which is what the surrounding comment now intends. In MessageNew, the Personal branch calls messageDatas.Add unconditionally, while the doc comment says other message types only appear when their tab is selected. messageDatas probably backs whichever tab is showing, so I guard the add with selectMessageType == MessageType.Personal. The player's own message handling further down still runs regardless of the selected tab, so sent messages are not lost.

When the list already has items, m_PersonalMessageList.AddItem receives csList.Count - 1, which probably means the new message is inserted ahead of the current last entry. Passing csList.Count should append it. The empty-list path is separate and I leave it alone. Tests should check that the name list never exceeds five after repeated adds, that a private message arriving while another tab is selected does not enter messageDatas, and that consecutive messages appear in arrival order.